When the ray offset is set to local space, the ray starts far from the combatant. The offset comes out as a full world position, not a small nudge from the child transform, so raycasts miss. The local offset should follow the combatant's rotation and stay relative to the child's position.

The ray start is the position of the child that `TransformHelper.GetChild` finds for `rayChildName`, plus an offset. When `rayOffsetLocalSpace` is true, the offset goes through `transform.TransformPoint`. That adds the combatant's world position and applies its scale. Adding that result to the child's world position effectively counts the combatant's position twice, so the ray starts somewhere unrelated, and the error grows the farther the combatant is from the world origin. The offset is meant as a relative displacement, not a point.

The line right below already handles `rayDirection` with `TransformDirection`, and the comment there explains that it applies only the rotation and ignores scale. I'll use the same call for the offset so both local-space options behave alike. A scaled combatant then keeps the offset length as authored, which I think is the intended meaning. The world-space branch stays as it is. A test should place a rotated combatant away from the origin and check that the start equals the child position plus the rotated offset.